The security entity classes and interfaces declare types inconsistently: some use framework names and wrapper forms such as `System.Boolean`, `Nullable<System.Int32>` and `System.String`, while others use C# keywords. This makes them harder to read. I want one consistent style of C# aliases and `?` nullable shorthand, with no change in behaviour or serialized shape.

This abstract entity currently spells its properties with full framework names: `System.Collections.Generic.List<MelvatiaServicioMensajeria>`, `System.Boolean IndicadorSSL` with an explicit `= false`, `Nullable<System.Int32> PuertoSmtp`, `Byte TipoImagen` and `System.String ImagenBase64`. I am switching them to `List<...>`, `bool`, `int?`, `byte` and `string`. These are the same types, so the `[DataMember]` and `[XmlIgnore]` attributes and the contracts they produce stay the same. I drop the `= false` initializer because a `bool` already defaults to false. The short `List<>` form only compiles if the file imports `System.Collections.Generic`, so I still need to check the usings.

I am making the same cleanup in the interfaces. Where `Nullable<int>` becomes `int?`, `using System;` is no longer needed. Where `DateTime?` remains, it is still required. In the getters, I am replacing `(int?)null` and `new int?()` with plain `null`. That relies on target-typed conditional expressions, so I need to confirm the project's C# language version supports them. A build plus a serialization round-trip of this entity should show that nothing changes.